The update-checking, downloading and installing code has needless temporary variables that make these methods harder to read. Many methods create a status or version value in a local variable only to return it on the next line. The installer launch keeps a process reference that is never used, and the install decision is stored in a flag that is read once. I want these methods tidied so each return states its result directly and no unused locals remain. Behaviour, status flags and message texts must stay exactly as they are, because callers depend on them.

Across the class, several exit paths build a DownloadingStatus and then return it. The error branch after the server activation response, the "Most Recent Version" branch, the exception handler and the fallback at the end of the check method all assign to a local named downloadingStatus or failure and return it straight away. The download method does the same for "Download complete" and for its exception branch, and the version getter stores the two-part assembly version string before returning it. In the install routine, the result of thisForm.isToInstall() goes into toInstall, and the Process returned by Process.Start goes into Installer, which is never read because System.Environment.Exit(0) follows at once.

The fix is to return each constructed value directly, put the isToInstall() call inside the if condition, and call Process.Start without keeping its result. I'm not introducing a helper or factory for the status objects. The constructor calls are already short, and a wrapper would add indirection without removing repetition that matters. I'm also leaving the assignments to Filepath and localFilename before each return exactly where they are. They are out-style results the caller reads, so their order relative to the return must not change.

The edge cases are mostly about keeping things identical. Every status keeps its success flag and message text, including the fallback message, which I'm leaving as it is in this pass. Dropping the Process reference has no effect because nothing disposes or waits on it. Control flow in the try/catch blocks is the same, so exceptions still end up in the same handlers. No other file needs to change. Any tests should pin down that each path still returns the same flag and message and sets the same file path value, and that the version string still has two components.